The settings form no longer builds because the global and per-project session quota values from the configuration are no longer accepted as the starting values of their number fields. Those fields should again show the configured quotas, within their 0–500 and 0–200 ranges.

In the quota card, `rapport.@global` and `rapport.parProjet` come from `AddNumericField`. It receives `rapport.config.QuotaGlobalSessions` and `QuotaProjetSessions` directly as the starting value, next to integer bounds and a step of 1. The field's value parameter is probably `decimal`. The quota properties probably now have a type with no implicit conversion to `decimal`, such as `double`, so the call fails to compile. I could change `AddNumericField` to take that type, or change the config properties back. But other numeric fields probably share the helper, and the config type likely changed for its own reasons. An explicit `(decimal)` cast at these two call sites is the smallest fix and keeps the ranges unchanged.

Edge cases: a fractional or out-of-range stored value. The cast keeps any fraction. Whether `AddNumericField` clamps to 0–500 or 0–200 still needs a look, because setting a value outside its bounds on the underlying control could throw. A test should open the settings form with quotas inside, at and beyond the bounds. It should check that the fields show the expected values and that the form opens without an error.